When a monitoring pass verifies a camera but another camera is still verifying, the internet access settings are not saved. If the next pass verifies nothing new, the earlier verification is never saved, so verified state can be lost. A save that is put off should still happen on a later pass once nothing is stalled.

Right now the monitoring pass in CameraStateNotifyingService computes internetAccessPropertiesShouldSave locally. It calls internetSiteSyncService.SynchronizeAsync only when that flag is true and hasStalled is false in the same pass. The comment says the save "waits for a later pass," but nothing carries the need across passes. Take a pass where one camera is verified and another is still verifying: the save is skipped. The next pass has no fresh verification, so its local flag is false, and that save never happens.

I'll add a field, hasPendingSave, on the service. Each pass ORs the local flag into it, and the save runs when it is set and nothing stalled. I clear the field before awaiting SynchronizeAsync, so a verification that comes in during the save is not wiped by a late reset. If the save throws, the pending state is dropped. That seems acceptable, but it is worth a look. I should also check whether stopping or restarting monitoring ought to reset the field. A test should pin the sequence of a pass that verifies but stalls, followed by a quiet pass that saves exactly once. A third pass should not save again.